The frame-building helper in the geometry code still takes the older vector and unit-vector types and the old component enum, while the rest of the geometry library now works in NVector3. Callers with NVector3 points and directions cannot use it without converting back and forth, and it no longer fits alongside the plane, ellipse and line factories. Please move it onto NVector3 and its component enum. It must still build the same right-handed orthonormal frame from a primary axis and a secondary axis, and still reject a primary role equal to the secondary role.

MakeFrame builds an orthonormal frame in three steps. It keeps the primary axis. It takes a third direction from primaryAxis × secondaryAxis × primaryAxis, which is the secondary axis with its component along the primary axis removed. It takes the remaining direction as primaryAxis × that result. Each goes into the x, y or z slot named by its component. The empty slot then gets the remaining axis, reversed if needed so the frame is right-handed. Today all of this depends on the semantics of NUnitVector. The `*` operator between two unit vectors is a cross product whose result probably comes back normalised. An unfilled slot is null. Reverse() flips the vector in place.

None of that holds once the inputs are NVector3. Elsewhere `*` on NVector3 is scaling by a number, as in nmlCyl * distToOrigin, so I have to spell out every cross product with Cross. Normalisation is no longer implicit, so I normalise after each Cross that builds an axis. For the third axis that means normalising after the first cross and again after the second. Otherwise its length depends on the angle between the primary and secondary inputs. I also have to trust that the primary axis the caller passes is already unit length, because I keep it as given.

NVector3 behaves as a value type (the tests use NVector3?), so the slots cannot start out null. I start them at NVector3.Invalid and test them with IsValid(), both when I pick the empty slot and in the final "Invalid axis definition" check. Reverse() probably returns a new value instead of changing the receiver. A bare initSecond.Reverse() would then do nothing and quietly leave a left-handed frame, so I assign the result back. The component comparisons move to NVector3.Component.x and .y. The z case stays as the fall-through else.

The hard edge case is a secondary axis parallel to the primary. The first cross product then has zero length, and whatever Normalize does with a zero vector (a NaN vector or an invalid marker) flows into the frame. The final IsValid check only catches it if Normalize yields something that IsValid treats as invalid. I need to look at Normalize and IsValid to see whether this case still comes back as a failure. The plane-intersection code now guards its axis with IsValid too, which suggests this check is meant to work. MakeFrame's callers also need checking, since they must now pass NVector3 and the new enum names.

A test should build frames for several primary/secondary role pairs, including ones where the free slot is x, y and z. For each frame it should check that all three axes are unit length and mutually perpendicular. It should check that the primary axis comes out as given, and that the secondary slot lies in the plane of the two inputs on the secondary input's side. It should also check that x × y equals z, which catches a dropped Reverse result. Equal roles must return false. A parallel pair should not return a frame full of NaNs.